Text templates that use the invoice or postal country placeholders, inv_country and post_country, fail to resolve when the order or contact has no country set. Resolving the template throws instead of producing text. When the country is missing, these placeholders should resolve to an empty string so the rest of the document still renders.

The attribute reader maps placeholder names to lambdas that build Values.StringValue from properties of the source object. Most entries pass string properties such as InvCity or PostZip straight through. The two country entries are different: they dereference InvCountry.Name and PostCountry.Name. Country is probably a navigation or reference object that can be null when no country was chosen. In that case the lambda throws a NullReferenceException and the whole text resolution fails.

The smallest fix is to use null-conditional access and fall back to string.Empty for both entries. An empty value is probably what the neighbouring string properties yield when they are blank, so templates get consistent output. I considered skipping the attribute or returning a special null value, but how the resolver treats either case still needs a look, and an empty string keeps current behaviour for populated data. A Name that is itself null also becomes empty. Tests should cover a null country and a null name on both the invoice and postal side, each resolving to an empty string, plus a populated country still resolving to its name.